The screen that handles elevation referencing no longer builds against the current machine interface, because the elevation system state it checks for a lift that still needs referencing has a different name there. Without a fix, the screen cannot start referencing automatically when it opens, nor when the operator presses Start. Referencing should start under the same conditions as before: on a frozen lift, or on one that has not yet been referenced. Otherwise a treadmill with a motorised lift cannot be brought into a known position.

Right now, when the screen is not in its initial mode, it starts referencing with StartReferenceElevation(false) if CurrentElevationSystemState is Unknown or Frozen. It only does this when OptionsManagement.IsTreadmill is set and the RM_ElevatorType_123 selection index is neither 0 nor 16. In the two Start key branches, the same two states trigger StartReferenceElevation(true). The interface's ElevationSystemState probably no longer has an Unknown member, and the state for "not yet referenced" is Unreferenced. So every one of these comparisons has to point at that member. The rest of this work aligns other enum names the same way: ElevatorStateEnum.standing becomes STOPPED, ProfileState.Idle becomes Stopped, and Mode.MovingZones becomes Acceleration.

I could keep an Unknown alias, or match on a numeric value, to avoid touching call sites. But the enum belongs to the interface, and comparing by name keeps the meaning explicit. So I rename all three checks on this screen to Unreferenced and leave the Frozen checks, the elevator-type index guard, and the true/false arguments exactly as they are. One thing still needs a look. If the interface still has a separate Unknown-like state, for example one meaning communication is not yet established, then starting referencing there would be wrong. That state should then stay excluded, which this rename does. I also need to search the project for any other use of ElevationSystemState.Unknown.

A test should pin down the following. On initialization with the state Unreferenced or Frozen, a treadmill, and an elevator type index other than 0 or 16, StartReferenceElevation(false) is called. With index 0 or 16 it is not. Pressing Start in either key branch calls StartReferenceElevation(true) for Unreferenced and for Frozen. No other state triggers referencing.